The nail-shape tab currently sits on the hand panel, but players pick a shape while designing one finger, next to colour, shading and stickers. The shape should be chosen from the finger panel while a finger is open, still reshape all five nails, and return to the hand view without errors. A sticker dropped on the open nail after a shape change must be tested against that nail's new outline. The Level 6 tests need to follow this flow and pin down that the reshaped open nail keeps its sticker and that no engine errors are logged.

In `HandViewController`, the shape routine loops over nails 1 to 5 and looks each one up only under `handNailsContainer`. While a finger is open, that nail sits in `fingerContainer`, so the lookup fails for it. The same loop assigns `nailRange` on every pass, so it ends up as the last nail's collider rather than the designed nail's. Both faults stay hidden today only because the shape tab is on the hand panel. Moving the tab to the finger panel, which the scene builder now does by giving "shape" slot 0 on `fingerPanel`, exposes them. The controller falls back to `fingerContainer` and sets `nailRange` only when `i == m_curDesignFingerIdx`.

The tests in `Level6Tests` still call `Use("hand", "shape", …)`, which no longer matches where the tab lives. I'm moving every shape use to `Use("finger", "shape", …)` and placing each one after `Finger(...)`, since the tab can only be reached with a finger open. `DesignHand` drops its hand-level shape call. The colour-drag tests pick the shape after opening finger 1/3 or 1/2. The second-girl flow picks one after `Finger(2, 2)`. I'm moving the calls rather than keeping a hand-side shortcut, because a shortcut would leave the fallback and `nailRange` paths untested.

The dedicated shape test needs the most care. It opens finger 3 and picks shape 3. It then drops `nailDeco_1` from the nail's decoration container onto the canvas and expects that sticker to remain the only child. That pins down that `nailRange` belongs to the open nail's outline. Next it taps `handBtn`, waits, and runs the existing checks over all five nails under `handNailsContainer`. This shows that the nail sent back from the finger view was reshaped too. It also asserts `STEP_1` and `Engine.ErrorCount == 0`, so a missed lookup that only logs an error still fails the test.